The goods-field lookup in the warehouse data layer still answers requests for the last purchase price, meaning the net price from the goods' most recent purchase receipt. That field is being dropped from what the lookup offers. The lookup should stop supporting it while every other field keeps working as before.

Right now the switch on argPole has a branch for PoleTowaruEnum.OstatniaCenaZakupu. It builds a TOP 1 query that joins dok_Pozycja to dok__Dokument on ob_DokMagId. The query filters on ob_TowId = @TowId and dok_Typ = 10, orders by dok_DataWyst DESC and then ob_Id DESC, and returns ob_CenaNetto. I am taking this field out of the lookup, so the whole branch goes. The Symbol case and the others after it stay as they are, including how they build their text and parameters.

The main risk is a caller still passing this value. If the enum member remains, such a call would fall through to whatever the switch does for unmatched values, and I need to check what that is. My plan is to remove the member from PoleTowaruEnum as well, which probably happens alongside this. Then any leftover use becomes a compile error rather than a quiet wrong result, and I can find those uses and fix them. A test should confirm that the remaining fields, Symbol in particular, return the same values as before. It should also confirm that nothing in the code can still ask for the last purchase price.